Drive enumeration in the disk management code treats volumes and partitions that have no drive letter as if they were real drives. GetLogicalDriveLayout puts them into the "on main OS disk" or "outside main OS disk" lists. The basic-data partition letter list also picks up entries that have no letter. Callers then get meaningless drive paths.

The disk lookup used before partitioning also goes on after logging that the target disk is missing. GPT initialization reports success even when Initialize fails.

Only lettered volumes should be listed. A missing disk should stop the work, and a failed initialization should be reported as a failure.

Today GetLogicalDriveLayout walks every MSFT_PartitionToVolume. It skips a volume only when its DriveLetter matches mainOSDriveLetter, ignoring case, and files every other volume by whether its partition's DiskNumber equals mainOSDiskIndex. A volume with no letter, such as a recovery or EFI volume, probably reports a null or non-letter char. That value never matches the OS letter, so the volume lands in a list as a bogus path. The basic-data partition collector near the bottom of the file has the same gap. Its own comment says it includes partitions with no letter, and it adds part.DriveLetter.ToString() anyway.

The fix is a guard in both places: a Char.IsLetter check on the letter. I prefer that to checking for '\0' because it also rejects spaces or other placeholder chars a provider might return.

In GetLogicalDriveLayout, the OS-letter comparison stays as it is, now joined to the letter check. The comment above the loop needs to say that only lettered volumes are sorted. In the partition collector, the comment has to be reversed along with the condition.

In the disk lookup, mo being null is logged as an error, but execution falls through into the initialize path and later use of mo. I'll return null right after logging, so callers probably need a look to confirm they handle a null result.

In the GPT branch, isSuccess is set to true without checking the result of s.Initialize, and the success message is always logged. I'll take isSuccess from whether Initialize returns 0 and log the info line only in that case. The disk is still re-fetched afterward, as before.

For tests, the layout test with the mocked disks should now expect inMainOSDisk to be empty, because the non-OS volumes on disk 0 carry no letter. That test should then set DriveLetter to lowercase "r" on one volume of disk 0. After that, "R:\\" should show up in inMainOSDisk, which pins down both the letter filter and the upper-casing. The outside list should stay D and E.